Sensor rules have a single sight radius that governs everything a sensor does. Modders and designers want to tune radar tracking range and comms reach separately from sight. Existing sensor data must load and behave exactly as it does today.

SensorRules has one serialized, portably hashed BuffableFloat, SightRadius. Every part's Sensor is bound to these shared rules. There is no way to say that radar reaches farther than sight, or comms farther than radar. I'll add two optional nullable BuffableFloat fields, RadarRadius and CommsRadius, both marked PortableHash. A null value means falling back: radar falls back to sight, and comms falls back to radar, so in the end comms can fall back to sight. Making them optional keeps old rules files valid. Making them nullable, rather than defaulting to a number, lets the fallback follow SightRadius and its buffs.

The Sensor code that reads ranges still needs a look. Each consumer, whether radar tracking or comms reach, has to resolve the fallback chain, probably through one helper so the rules agree. Buffs applied to sight should carry through when the other fields are unset. Tests should check a sensor with neither field set, with only radar set, and with both set. They should also check that a buff on sight moves the fallen-back radii.